Two methods that list names, the application-name listing and `Connections(AppName)`, use confusing local names. A `List<string>` called `App` or `Cnn` and loop variables like `Applis` and `Cnnn` are easy to misread next to the `AppItem App` used nearby. The code should read clearly, with behaviour unchanged.

Today the application listing collects names into a list called `App`, using a loop variable `Applis`. `Connections(AppName)` already uses `App` for the `AppItem` it fetches from `Repo`. It then builds a list `Cnn` while looping with `Cnnn`. The near-identical names, and `App` meaning a list in one method and an item in the next, make both methods harder to follow than their work deserves. That work is only this: copy each item's `Name` into a new list and return it. I'll call the result list `names`, which matches the listing methods elsewhere in the project that fill a `names` list from a reader. The loop variables become plain `app` and `cnn`.

This is a pure rename of locals, so the null checks and `setError` calls stay as they are. Neither signature changes, so no caller needs touching. A test should confirm the same behaviour after the rename. Each method should return item names in collection order, and an empty list when `Applications` or `Connections` is null.